The UI test helper cannot drive a flow where a handled window opens another window, such as a button that shows a Save or Open file dialog, because the handler runs inside the polling tick and whatever it opens goes unanswered. A modal window that no test expects also hangs the run until the long join timeout expires, with no hint of which window it was. Exceptions thrown inside a handler are not clearly reported either. I want nested windows answered, file dialogs fillable with a path, and unexpected or failing windows to fail the test quickly and say why.

Today `Ui` keeps its handlers as `Func<Form, bool>`. `On<T>` wraps `act` so the wrapper first checks `when`, returning false if it does not fit, and otherwise runs `act` and returns true. `Tick` walks every handler whose type matches the form, marks the form seen, removes the handler and calls it right there. If the handler declines, it is appended back to the end of the list and the form is unmarked. That loses the handler's position in the order, and it means the `when` test and the action are tangled in one call.

The real problem is that the action runs inside `Tick`. When the action clicks something that opens a dialog, that dialog's loop runs nested inside the tick, and `Tick` does not get to answer it. The product management tests need exactly this, since export and import show a file dialog. The same blocking happens with any modal window that has no handler, and the only way out today is the 120-second `thread.Join` timeout, which reports "form code did not return" and nothing about the window.

I will split matching from running. The handler becomes `Func<Form, bool, bool>`: called with `run` false it only evaluates `when`, and called with true it runs `act`. `Tick` picks the first matching handler with `FirstOrDefault`, which keeps registration order intact with no remove-and-re-add. A default `KeyValuePair` has a null `Key`, which I use to mean "none". Then I mark the form seen, remove the handler, and post the action with `form.BeginInvoke` so it runs after `Tick` returns and later ticks can answer whatever it opens. I also considered re-entering `Tick` from the nested loop, but posting is simpler and keeps `Tick` short.

A posted action can throw where nothing catches it, so I catch it, keep the first exception in a `failure` field, and close the form so the form code can unwind. `Run` then prefers `failure` over its own `error` before rethrowing. For windows nothing answers, I count each modal, unseen form I find on each tick. Past 50 I record an `InvalidOperationException` naming the form's type and text, and close it. The counter is shared across all forms, not kept per form, which is fine as a rough limit. With this in place, 60 seconds is enough for the join timeout. Message boxes keep their existing path of dequeuing an answer or defaulting to OK.

For file dialogs I add `IsFileDialog`, which matches the `CommonDialog+DialogForm` type name, so tests can pass it as the `when` of `On<Form>`. I also add `FileDialog(dialog, path)`, which gathers every nested control breadth-first, sets `path` as the text of the first plain `ComboBox` (exact type) with non-empty text, and clicks the button labelled "Save" or "Open". Those labels are English only, which I accept for now.

Tests should pin down several things. A handler whose action opens a file dialog sees that dialog answered by a second handler, in order. An exception in a handler surfaces from `Run` rather than as a timeout. A stray modal window fails with its type in the message. A `when` that declines leaves the handler available for a later window. The new product tests, covering browsing, paging and export, depend on all of these.